The client's API response models deserialize fields that nothing reads, for example RawSha256, ManifestSha256, SessionId and ChunkIndex on the chunk and upload-session responses. This dead surface makes it unclear which server fields the client actually depends on. Trim the models to the fields that are used, with no change in behaviour.

Several upload response DTOs declare JSON-mapped properties that nothing reads. ChunkContentUploadResponse has RawSha256. ChunkManifestUploadResponse has ManifestSha256. UploadSessionStatusResponse has SessionId next to ReceivedChunks. UploadSessionChunkResponse has ChunkIndex. The same cleanup is underway in the release, play-session and cloud-save models. I'm dropping these properties and keeping the classes, even when they end up empty, because call sites probably still use them as type arguments for deserialization. Removing the types would spread the change into the API client for no gain.

Before deleting each property I need to search the whole project for reads of it, including logging and any checks that compare a returned hash. This matters most for RawSha256 and ManifestSha256, which could plausibly be checked against a locally computed hash. System.Text.Json ignores unknown members by default, so the server's extra fields should still deserialize cleanly unless the options are stricter, and I should confirm they aren't. A test should deserialize typical server payloads into the trimmed types without error and still read ReceivedChunks.